In the main menu, the button click sound follows the wrong setting. With sound effects turned off but music left on, every button still clicks. With music off but sound on, the buttons stay silent. Clicks should obey the sound setting alone.

There is a second problem. When the quit dialog opens while the level select screen is showing, the level buttons stay live underneath it. A tap meant for the dialog can start loading a level. While the quit dialog is up, the level select should not respond, so the player can only confirm or cancel quitting.

In `Menu.OnGUI`, each button does the same thing before its real action: it checks `PlayerPrefs.GetString("MusicOn")=="True"` and, if that holds, calls `audio.PlayOneShot(Button_Clicked,2)`. This pattern covers the quit dialog's two buttons, the settings back button, the bottom bar buttons (settings, more games, and the one guarded by `button_bool`), every level button in both locked and unlocked form, and the levels back button. The settings screen stores music and sound as separate keys, "MusicOn" and "SoundOn". So the click, which is a sound effect, is tied to the music toggle. That is the whole cause of the first bug. Nothing is wrong with how the clip is played.

The fix is to read "SoundOn" at every one of these call sites and leave the rest of each condition alone. For the `button_bool` branch, I keep the `&& button_bool==true` part exactly as it is and change only the key. I thought about pulling the check into one helper. But each site has its own indentation and surrounding logic, and a plain key swap keeps the edit mechanical and easy to review. I also need to check for any leftover "MusicOn" reads in this file that gate a click. Reads of that key that actually control music should stay as they are.

The second bug comes from how the immediate-mode GUI is laid out. The `isQuit` block draws `texQuit` and its two buttons early in `OnGUI`. The `if(LevelsBool)` block comes later, so while the level select is open it still lays out and processes all its buttons. Because it runs after the dialog, it probably also draws over the dialog. The level 1 button, for example, partly overlaps the dialog's area, so a click there reaches it and calls `StartCoroutine(Load())`.

I could disable input with `GUI.enabled` around the level block, or move the block earlier in the method. The first would leave the level buttons rendered over the dialog, and reordering would affect the other screens too. Making the block's condition `LevelsBool && !isQuit` hides the grid while the dialog is open and brings it back unchanged when the dialog closes. `LevelsBool` is not touched, so pressing No returns the player to the same level screen. The levels back button sits inside the same block, so it is suppressed too, which is what I want.

Edge cases: the locked-level buttons set flags like `LockedBool` and `LockedBool1`. These flags probably drive popups elsewhere, and they should not fire while the dialog is open. Hiding the whole block covers that. If a locked popup is already showing when escape is pressed, its behaviour depends on code outside this block, so that still needs a look. The related findings are handled in other files: the swapped yes/no textures in `Menu1`, "MusicOn" being reset at the splash, and the level counter not resetting.

The tests should pin down both fixes. For sound, turn sound off, turn music back on, then press a menu button, and assert that no further one-shot plays. For the dialog, open the levels screen and press escape, then click where level 1 sits. Assert that nothing new loads. Then close the dialog with escape and click the same spot, and assert that level 1 now loads.